Push notifications are not wired up: at startup nothing registers the app with a push provider, so notifications never arrive, their reward payloads are never recorded, and SendTag does nothing. Players should receive push notifications, get the rewards those notifications carry, and be tagged for targeting.

Right now NotificationManager's Start is empty and SendTag has an empty body. The file imports NotificationSamples, but nothing in these methods uses it. The class already has GetKeyAndValue and SaveNotificationRewardData for pulling reward data out of a payload and persisting it, but nothing delivers a payload to them. So the missing piece is the hookup to a push backend, not the reward handling.

I'll put that hookup behind a PushService in a PushNotifications namespace, which replaces the NotificationSamples using. Start will call PushService.Init with appID and a callback that passes additionalData to GetKeyAndValue and then calls SaveNotificationRewardData. SendTag will forward the tag to PushService.SendTag. Keeping the provider SDK inside that service means the manager doesn't depend on a vendor API directly. That service still has to be written, and I need to check that appID is set before Start runs. Because the singleton destroys its duplicates, Init should run only once. A test should confirm that a payload given to the callback ends up saved as reward data, and that SendTag forwards the exact tag.